Code in the SytaFen.Dbm namespace takes a dbType integer but has no named values for it, so callers write bare numbers such as 1 or 7. We want named connection-type values whose numbering matches the plug-in SDK's SytaFen.DbType, so callers stop hard-coding numbers.

The file already has a summary comment about fixed numeric codes that are probably shared with native code and must not be renumbered. The integer dbType passed around here has nothing like that, so every caller uses a bare number and has to know the SDK's ordering. Converting SytaFen.DbType by cast is one option, but here the value is handled as a plain int, and I'd rather not make this namespace depend on the enum's type. So I'll add a static class of int constants, ORACLE = 0 through MARIADB = 13, numbered to match SytaFen.DbType.

The risk is drift. These numbers are copied by hand, so if the SDK enum reorders or grows, the constants go wrong without any error. I still need to confirm each value against the enum. A small test should check that each constant equals (int) of its SDK counterpart, with SQLSERVER equal to dbSqlServer and MYSQL equal to dbMySql. After that, existing call sites that pass literal dbType numbers can be moved over to the names.